The status line that the example prints about the round reports arms, filter, camera, music and live enemies. It does not say how many shotguns still carry an active curse. That leaves no way to see from the output whether lifting a curse, on the host or from a joined client, really took effect. A count of cursed guns should appear in the status line.

The method that builds the status line appends several fields to a StringBuilder: arms visibility, filter intensity and width, far clip, bob, pitch, music, and finally a count of EnemyAI objects that are not dead. None of these tell me about curse state, and the new cross-peer sync test wants to watch a lift that a client makes reach the host. I want the status line to carry that too. A `states` collection of shotgun states, each with `IsCurseActive`, is probably already in scope here, since the line counts on it directly. I can count from it rather than calling FindObjectsOfType<DoomShotgunState> again as the enemy count does.

I'll put `cursedGuns=` just before `enemies=` on the same appended line, so existing substrings such as "width=400 far=480" and "far=800" that the test matches stay intact. I still need to check that nothing parses the tail of this line by position. Elsewhere the test pins the drop directly: after a grab, shoot and lift, the number of active curses falls by exactly one.